The temperature-process card code still uses the old names: Velneria for the card family and Galveto for the shared profile modules. Those modules are being renamed to Dixon and Wendy, and the channel enumeration now spells its members Channel1 to Channel4 instead of Ch1 to Ch4. As long as the digital-output profile classes use the old names they will not build against the renamed modules.

The card classes should take the Dixon3 prefix and reference the Wendy and Dixon modules. Behaviour must stay exactly the same, and so must the profile data that is read and written.

The digital-output data object for this card derives from DigitalOutDataObject and adds an alarm delay of 0 to 60 seconds. It creates a ChangeDetector typed on itself, which sets HasChanges. InitDigitalOutCOKObject hands out the card-specific COK object. There are two switches over ChannelEnum for channels Ch1 to Ch4. The first assigns digitalOut.Bypassfct from the matching _ba_FunctionBypassChN constant on the card's TempProcDigitalInViewModel. The second checks that value and throws ProfileConstandException("DigitalOut.Bypassfct") on a mismatch. Every one of these references uses the Velneria3 prefix or the short Ch member names.

The problem is only about names. The card family now goes by Dixon3, the shared modules go from Galveto to Wendy, and the enum members are spelled Channel1 through Channel4. Every reference to an old identifier stops compiling once its target is renamed. So this class, its Modbus subclass, the view model that builds six regular and several Modbus outputs, and the temperature-process profile class all have to move together.

I could keep the old class names and only patch the references, or add thin subclasses under the new names. I am not doing either. ChangeDetector is generic over the concrete type, so a wrapper subclass would either track the wrong type or need its own detector. Two names for one card would also confuse anyone reading the profile code. A straight rename keeps every method body the same apart from the identifiers.

I will deliberately leave the _ba_FunctionBypassCh1 to Ch4 field names on the digital-in view model alone. They still carry the short suffix, and renaming them is outside this task. Whether they keep those names in the renamed view model still needs a look.

Behaviour has to stay the same. Channel 1 must still map to the Ch1 bypass constant, and likewise through channel 4. A mix-up while retyping the case labels would silently set the wrong bypass function. It would also make validation reject profiles that are valid, so I will check each case against its constant. Channels outside 1 to 4, such as 5 and 6 on the regular list, still skip the bypass check entirely. The comment saying so still refers to Ch1 to Ch4, which is acceptable as prose.

The exception text "DigitalOut.Bypassfct" stays as it is. The container keys, for example "Config.TempProc.DO7.DScr.C" for the Modbus channel 7, are persisted data. A class rename must not touch them, or existing profiles will stop loading. The QuariLix.Profile namespace stays, and so do the GalveTo.Profile namespace and its I18N attribute. Only the imported modules change, including the move of the OPC data namespace to LanviVia.Profile.OPCData. The profile class's unused base-interface Config import goes away.

Beyond this file, several related pieces have to follow. The COK object, the Modbus data object and its WriteToContainer and WriteStatusMetaDataToContainer signatures need the new names, as do DixonMonitorFunctionProperty and the digital-out view model. The profile class and its base class, which becomes AbstractWendyConfigProfile, change too. I should also search for any place that refers to these types by string or by reflection, since the compiler will not catch those.

A test should pin down, for each of channels 1 to 4, that writing sets Bypassfct to the matching constant and that validation throws on any other value. It should also check that channels 5 and 6 pass the check without a bypass function. Finally, a write-then-read round trip through the container should produce the same keys and values as before the rename.